The society page cannot show its friend list or its clan list. The server sends the relation list, the clan's base info and the full clan member list, but the client never takes these messages in, so the friends tab and clan tab have nothing to display. Players should see the other roles on the friends tab, with a chat button, and the clan name and members on the clan tab, each row with its quest and luck of the day.

Right now the property network handler registers only two messages. stAnsTodayLuckStatusUserCmd gives the role's and clan's luck of the day, and stNotifyBindMoneyLimit gives the money limit. The society page reads its friends from RelationModule's model and its clan from SeptModule's model. Nothing fills those models, so stSendRelationListCmd, stSeptBaseInfoCmd and stAllSeptMemberCmd come in with no receiver, and the tabs stay empty.

I'll register the three command ids in RegisterMsg, next to the existing ones, and add a handler for each. Each handler follows the same pattern as the luck handler: build the command, call FromMessage, and store the whole decoded object on the module's model as relationList, septBaseInfo and AllSeptMember. I could write separate network classes for the relation and sept modules. But this class already carries what the society page shows, and keeping the page's messages together is simpler. I'll update the class summary to say so. Storing the command object, not copying fields out, leaves it to the page to read what it needs. Those model fields and the page code that reads them still need checking. The clan row's refresh button probably depends on a new stAllSeptMemberCmd simply replacing the old one.

A test should open the society page and pin down the following. The friends tab lists the other role with its country and leaves out oneself. Its chat button opens a private chat with that role. The clan tab shows the clan name and the members in order, with each member's quest name and luck. Refreshing a row changes it to match the server, and trying to chat with oneself gives the "不能和自己私聊！" hint.